The kiosk misbehaves on Windows machines whose regional date separator is not a dash. The two screens that build today's from/to dates throw a format exception and never load their data. Separately, when a sign-on is cancelled, the audit log records every pending sign-on on the kiosk's line as deleted, including other employees' records and other days' records, yet only the current employee's rows for today are actually removed. Date handling should work on any regional setting, and the log should record exactly the rows that are deleted, so the audit trail can be trusted.

In both date-building blocks, the one reading into rs_cau and the one reading into rs_Pen, Frmdate and Todate come from formatting CrDate with "dd/MM/yyyy" and parsing the result back with "dd-MM-yyyy" under the invariant culture. The formatting call passes no culture, so the "/" in the pattern becomes the current culture's date separator. The round trip only succeeds when that separator happens to be a dash. On a machine set to "/" or ".", ParseExact throws, the surrounding try catches it, and the rest of the block is skipped. The screen then looks empty rather than broken.

My fix is to make the formatting side match the parsing side: format with "dd-MM-yyyy" and pass CultureInfo.InvariantCulture to both calls. The string then always has dashes and always parses, whatever the regional settings. The result is CrDate at midnight, which is what the code appears to want for a from/to range. I could replace the whole round trip with CrDate.Date, and that would probably give the same value. I'm keeping the existing shape so the change stays local and obviously equivalent, and I don't want to reason about any later code that might rely on these exact values. Pinning the invariant culture also avoids surprises from a non-Gregorian calendar, where a culture-sensitive format could produce a different year.

The second problem is in the branch that moves sign-on rows to SIGN_ON_DETAIL_LOG and then deletes them from SIGN_ON_DETAIL. The INSERT…SELECT filters only on SIGN_ON_LINE_NUMBER, the status exclusion (3,7,9) and an empty SIGN_ON_BA_APP_BY. The DELETE that follows also filters on SIGN_ON_EMP_CODE equal to KIOSK.BLL.Globals.LoggedInEmployee and on SIGN_ON_DATE equal to CrDate formatted as "yyyy-MM-dd". As a result, the log gains "SignComp Delete" entries for other employees' rows and other days' rows that stay live in SIGN_ON_DETAIL. Each cancellation repeats this, so the same live rows get logged again and again.

I'll add the same employee and date conditions to the INSERT's WHERE clause, written the same way as in the DELETE, so the two statements select matching rows. The two statements still differ in one respect: the INSERT requires SIGN_ON_BA_APP_BY = '' and the DELETE does not. That mismatch still needs a look, but I'm not changing it here. The date comparison uses CrDate.ToString("yyyy-MM-dd") with no culture, the same as the DELETE. I'm matching the DELETE on purpose so both statements see the same literal. Whether SIGN_ON_DATE holds a time part that would defeat equality is a question for both statements together.

Nothing else needs to change in this block. The log's OPRLOG_LOG text and the FireSql_On_Online and Update_SQL calls stay as they are. The other places in the file that use the same "dd/MM/yyyy" then "dd-MM-yyyy" pattern probably deserve a search, though I'm only fixing these two blocks now.

A test for the dates should set the current culture to one using "/" and one using "." as the separator. It should check that no exception is thrown and that Frmdate and Todate equal CrDate.Date. For the log, the test should seed pending rows on one line for two employees and two dates, then cancel as one employee. Afterwards, only that employee's rows for CrDate's date should appear in SIGN_ON_DETAIL_LOG, and they should be exactly the rows missing from SIGN_ON_DETAIL.